The report manager window decides almost everything about its tree by checking a node's depth against the bare numbers 0, 1 and 2. Examples are which menu and toolbar actions are enabled, what a double-click or the Return and F2 keys do, which labels can be renamed, which icons switch on expand and collapse, and where drag-and-drop may land. Readers have to remember that 0 is the root, 1 a category and 2 a report. I want these checks to say which kind of node they mean, with no change in behaviour, so the code is easier to read and safer to edit.

The report tree has a fixed shape: a single root at depth 0, categories at depth 1 and reports at depth 2. The manager form leans on that shape everywhere. UpdateSelectedItemWindow compares its level argument with 2 to show pnlSelectedReport and to enable Edit, Copy and Run. It enables Remove whenever the level is not 0. The node-added path picks the parent category by stepping up from a level-2 node. Remove treats level 1 as a category and sends anything else to DeleteReport. Edit picks the node itself at level 1 and its parent otherwise. The key, double-click, label-edit, expand/collapse, drag and drop handlers and the level switch that collects reports all test the same literals. Each number means something, but the reader has to decode it every time, and a mistyped 1 for 2 would look perfectly plausible.

My plan is to add three named integer constants to the form, RootLevel, CategoryLevel and ReportLevel, with the values 0, 1 and 2, and to use them wherever a TreeNode.Level or a level argument is compared. They have to be real compile-time constants, not static readonly fields, because the report-collecting code uses the levels as case labels in a switch over node.Level, and C# accepts only constants there. I considered an enum, but TreeNode.Level is an int. An enum would need a cast at every comparison and in the switch, which adds noise without real safety. A helper such as IsReport(node) would read well in some places, but it does not fit the places that take a bare level, like UpdateSelectedItemWindow(int) and the switch. Plain constants cover every case the same way.

The work is a straight swap, so the main risk is getting the polarity or the value wrong. Several checks are negations or defaults, not equalities. Remove is enabled for level != 0, so it stays on for both categories and reports. The catch block in UpdateSelectedItemWindow rebuilds the list when the level is greater than 0. The expand and collapse handlers change icons for every node that is not a report, which includes the root. Edit chooses the parent for every non-category node. Drag-over and drop both bail out on the root and move a report target up to its category. I want each of these to keep exactly its current comparison operator, with only the number turned into a name, including the greater-than check, which still relies on the ordering of the values.

The clear-selection path calls UpdateSelectedItemWindow with 0 after setting SelectedNode to null. That literal should become RootLevel too. The method's parameter is then always fed a named level, even though no node is selected at that point.

Nothing outside this form needs to change, because the constants are private to it and the values do not change. Comments already describe nodes as root, category and report, so they should stay accurate. I will still scan the rest of the file for any remaining bare 0, 1 or 2 that is compared against a level, so that none is left inconsistent.

Since behaviour should be identical, a test should pin down the level-driven UI. Selecting a report shows the panel and enables Edit, Copy, Run and Remove. Selecting a category enables only Remove. Selecting the root or clearing the selection disables all four. F2 begins a rename only on a category, and Return runs only a report. A drop on the root is refused, while a drop on a report moves the dragged report into that report's category. Collecting reports from the root returns every report under all categories.